The PC/SC wrapper class is hard to read and review. Protocol masks, the share mode, the forced reader event state and the error thrown for an unknown protocol all appear as bare numbers. The reader-state helpers copy the event state into a variable called oldState, which is misleading, and also read the current state into a variable that is never used. Many zero and size literals carry needless casts.

I want the code to say what it means, using the library's existing named values and accurate variable names. Observable behaviour, including every value passed to or returned from the native calls, must stay exactly the same.

Today the wrapper relies on magic numbers throughout. The static Protocol starts at 3, which is the T0-or-T1 mask. Connect passes 2 as the share mode. When SCardGetStatusChange fails, the reader-state helpers force dwEventState to 4. Transmit compares dwProtocol against 1, 2 and 3, and throws pcscException with 0x8010001F when none of them match. A reader has to know the PC/SC headers by heart to follow any of this, and the comments mostly exist to explain the numbers. I want to replace each number with the named value the project already uses elsewhere: the protocol enum members for T0, T1 and Tx, the shared share mode, the UNKNOWN card state, and the unsupported-feature return code.

The whole point is that nothing changes at runtime, so I have to check every substitution against the numbers it replaces. I need to confirm the following in their definitions:
- SCARD_PROTOCOL_Tx is 3, T1 is 2 and T0 is 1.
- SCARD_SHARE_SHARED is 2.
- CardState.UNKNOWN is 4.
- PCSC_RETURN.SCARD_E_UNSUPPORTED_FEATURE is 0x8010001F.

The last one is the most likely to differ, because PC/SC implementations don't all agree on that code. If the enum holds something else, the exception a caller sees would quietly change. These are probably enums, so the explicit casts to nuint or uint stay wherever an enum member is used.

The reader-state helpers (ReaderEmpty and the card-present check) each declare oldState from dwEventState and newState from dwCurrentState. Only the first is ever used, and the old comment admits the names are backwards. I'll rename it to eventState and drop the unused current-state read in every branch: the 64-bit runtime branch, the 32-bit branch, and the fall-through path. The logic stays the same. "Empty" means the present bit is clear. "Usable" means the present bit is set and the mute bit is clear.

In the 32-bit branches the code casts readerChange.SCARD_STATE_PRESENT and SCARD_STATE_MUTE to uint. Those constants are probably already uint, so the cast is noise. I'll verify their declared type before removing it, because if they were enums the expression would stop compiling. In the 64-bit branch, eventState widens implicitly from uint to ulong, so that cast can go too.

For the numeric literals, casts like (nuint)0, (nuint)2048 and (nuint)(1024 * 8) are unnecessary. A non-negative constant int converts implicitly to nuint, so plain literals give the same values. I considered routing the zero scope in EstablishContext through a named scope constant as well. I'm keeping this pass to removing casts, because I can't be sure such a name exists with the matching value. I also leave the comments that still describe behaviour, such as mask 3 being treated as T1 and the note on which protocol values are accepted. I only reword the comments that named the raw numbers or oldState, and the rest of the file needs no edits.

Tests should pin down that nothing moved:
- Transmit with protocol 3 or 2 selects the T1 headers, 1 selects T0, and any other value throws with status 0x8010001F.
- After a failed status query the returned state has the present bit clear, so ReaderEmpty reports true.
- The card-present check returns true only for present-and-not-mute event states, and false when only the current state carries those bits.
- The default Protocol value handed to Connect is still 3, and the share mode passed is still 2.